The Azure blob synchronizer doesn't build with the project's current references. It still uses the old Microsoft.WindowsAzure.Storage namespaces, and its bare reference to Config no longer resolves to the application configuration. It needs to compile and keep using the configured Azure synchronizer settings.

This synchronizer imports Microsoft.WindowsAzure.Storage, its Blob namespace and its Auth namespace. The ConfigSinc property returns Config.SincronitzadorAzure. The project is moving storage access to the Microsoft.Azure.Storage packages, so I switch the three usings to Microsoft.Azure.Storage, Microsoft.Azure.Storage.Blob and Microsoft.Azure.Storage.Auth. The type names the file uses should be the same there, but the rest of the file still needs a check against the new package.

The bare Config is probably the trouble. Elsewhere, the old ODB.Config using is being removed and the OPCUA.ODB prefix is being collapsed to ODB, so an unqualified Config inside namespace ODB may now match the wrong thing. Qualifying it as ODB.Config.SincronitzadorAzure is the smallest fix that points at the application configuration, and it avoids adding another using that could clash again. The property keeps its getter-only shape and return type. Once it builds, a test should show that ConfigSinc returns the same SincronitzadorAzure object the loaded configuration holds.